The user-details manager exposes the player's level through an accessor whose name doesn't make clear it means the player's experience level rather than some other "current level". Callers should read unambiguously as asking for the user's level, with no change in behaviour.

Here two places read the player's level through SCUserDetailsManager.Instance.GetCurrentLevelNumber(). The autosave path casts it to int and only calls CheckForInet when the level is above 4. SetIsFirstVisitToBot counts the first bot visit only at level 5 or below. The same call appears across many other managers and dialogs: tutorials, fortune hut, food truck, notifications, analytics strings. The name alone doesn't say whose level it is. I'm renaming the accessor so every caller reads as the user's level.

I could keep the old name as a forwarding alias. I'd rather update every call site so the ambiguous name doesn't hang around. The method definition itself has to be renamed too, and I still need to search the rest of the project for callers. The casts and thresholds stay exactly as they are. A test should pin down that the autosave check and the bot-visit rule still switch at the same level boundaries.